In RotateRoom, the local variable that snaps the room's final yaw is named as if it held a quaternion, but it holds Euler angles as a Vector3. The name misleads readers of the rotation-finishing code, so it should describe what it actually contains. Behaviour must stay exactly the same.

When the room reaches its goal angle, both the positive branch (currentAngle at or above goalangle minus 0.1f) and the negative branch (currentAngle at or below goalangle plus 0.1f) set rotating to false. They then copy transform.rotation.eulerAngles into a Vector3, overwrite its y with newrotation, and rebuild the rotation with Quaternion.Euler. The variable holding that Vector3 is called tempQuat in both branches. That suggests a Quaternion, and it sits right next to real quaternion calls, which is easy to misread. I'll rename it to tempEuler in both places, because that is what it holds.

I'm keeping the rename purely cosmetic: same declarations, same assignments, same order. I'm deliberately not merging the two identical snap blocks or touching the wrap checks on newrotation, so nothing about the thresholds or the snapping can shift. Each variable is local to its own if-block, so no other references need updating. There's no behaviour to pin down in a new test. A compile plus a quick rotation in both directions, checking that the final yaw still snaps to newrotation, is enough.